The catapult logic exposes the same state under several names. Its death flag, the warriors standing on it, the current throw power and the loaded projectile can each be read through one or more wrapper properties with unclear names, such as is_died, playerStickmanMen, countersLeft, Power and LoadedProjectile. It also has two team properties that both just return gfx. Callers in the tower code and the battle tests use these wrappers inconsistently. Each piece of catapult state should have one name, and every caller should read it through that name, so behaviour is easier to follow and test.

Right now CatapultLogic keeps m_catapultDead as an internal field, and m_power and m_loadedProjectile as private fields. It then wraps them in read-only properties: is_died, Power and LoadedProjectile. The m_charOnCatapult array is wrapped twice, as playerStickmanMen and as countersLeft. On top of that, myTeamType and unitOwnership both return gfx. Inside the class, the loops that kill, hit or poison the stickmen on the catapult skip dead ones by checking m_charaterDead on CharacterLogic. TowerLogic already uses isDead for the same question. So even the "is this character dead" check is spelled two ways.

I want one name per fact, and the plainest choice is the field itself. I'll make m_catapultDead, m_power and m_loadedProjectile public and delete the wrappers. That leaves callers a single way to read each value. Keeping the properties and hiding the fields would also give one name, but the properties' names are the unclear ones. TowerLogic already reaches m_charOnCatapult through an alias, so reading the field directly fits the rest of the code. The same cleanup applies to TowerLogic's own pass-through properties, like towerAnimation, catapultPlayer and m_towerAccomPlished. Those go too, with callers moved to the underlying members. In CatapultLogic's loops I'll switch to isDead. Before that, I need to confirm that isDead on CharacterLogic reflects exactly the state m_charaterDead did. Otherwise, dead stickmen could get hit or poisoned again.

Making the fields public means outside code could now write them, not only read them. Nothing should start doing that. The tests only read them. Every user of the removed names has to move over. That covers TowerLogic, where the climb check uses m_charOnCatapult and isDead, and the test base and test classes, which read m_loadedProjectile, m_power and m_catapultDead. Other files probably use myTeamType, unitOwnership or countersLeft. I still need to look for those and send them to gfx, side or m_charOnCatapult.

The tests should pin down the behaviour these names describe. After a fire, the loaded projectile is non-null and differs from the shot just thrown. Dragging the pointer pushes m_power above 1. Touching the catapult to the ground sets m_catapultDead, and the revive panel then appears. If those pass unchanged in meaning, the renaming kept behaviour intact.